When a level load finishes after the player has already selected a different level, the late result still overwrites the menu's loaded level, so the menu can end up holding the wrong level. A level-loaded notice from a client that is not in the client list also causes a failure instead of being ignored. Both should be handled gracefully.

In LoadLevelCompleted I assign menu.loadedLevel unconditionally, and only afterwards compare menu.selectedLevel.levelId with the loaded level's id. If the selection has changed while the load was in flight, the stale level still replaces loadedLevel. Only the levelLoaded flag and the network notice are guarded. The fix is to move the assignment inside that existing id check. That way a stale completion is logged and otherwise dropped, and loadedLevel always matches the current selection. The remote path has a similar gap: when menu.clients lacks the clientId, it logs an error and then indexes the dictionary anyway, which probably throws. Returning right after the log is enough.

A test should cover both cases. It sends RpcLevelLoaded for an unknown client ("gone") and checks that nothing breaks. It then keeps the loaded GRTwinCaves model, selects DECanyonRun, lets some frames pass, replays LoadLevelCompleted with the old model, and asserts that loadedLevel still has the DECanyonRun id.